The scene wrapper over the native 3D scene (m_scene) gives no way to ask how many top-level children it holds or to fetch one of them by position. Internal code needs that count and indexed access. Each child should come back as the right managed object: an operation or a single node.

The wrapper today has a region of scene members and an IEnumerable/IDisposable region with GetEnumerator. Nothing exposes the child count or a child at a given index, so internal callers have no direct way to reach them. I am adding two internal methods. The count comes from Module1.GetSceneChildCount on the cast TF3DScene pointer. The indexed lookup first asks Module1.GetSceneChildOper. If that gives a non-null CTF3dOper, I wrap it through SolidOperRepresentation.FromHandle. Otherwise I try Module1.GetSceneChildNode and wrap any node through SingleObjectRepresentation.FromHandle.

A child is either an operation or a plain node, so checking oper first and node second covers both kinds. A null scene pointer returns null. So does an index where neither call finds anything; I leave the range check to the native side. Each method calls GC.KeepAlive(this) so the wrapper stays alive during the native call, as the rest of the code does. Tests should cover an operation child and a plain node child. They should also check that an out-of-range index gives null, which depends on how the native functions handle it and still needs a look.